In the item editor, changing the picture number while no row is selected in the item list crashes the editor. This happens, for example, when the picture spinner is set while switching between items. The edit should instead apply to the current item and update its thumbnail, so that picture numbers can be changed without a selected row.

The picture spinner's change handler writes the new value into m_currentItem.PictureNumber and marks m_currentListItem as modified. Then it fetches ItemList.SelectedItems[0] so it can replace that row's thumbnail slot in SmallImageList. When the list has no selection, index 0 throws. That happens when the spinner is set during item switching or after the selection is cleared. The handler already relies on m_currentListItem, which stays set while the list has no selection, so I'll use that row instead of the selection. I'd rather not guard with a selection-count check, because that would silently skip the thumbnail update even though the current item did change.

A test should select a row, clear SelectedItems, set numericUpDownPicture, and check that the item's PictureNumber took the new value. It should then reselect the row and confirm the other fields still load.